OpenDBItem, and the FormBinder constructor alongside it, guard against a null argument with a helper that probably does not exist on the framework this project builds against. The guards should work on that framework and still reject Nothing with an ArgumentNullException naming the parameter.

Right now OpenDBItem validates dbItem through ArgumentNullException.ThrowIfNull, passing NameOf(dbItem) as the parameter name, before it calls dbItem.GetType. That shared helper only exists on newer .NET runtimes. My guess is the project targets an older framework, or must stay buildable on one, which would stop the file compiling. FormBinder.New has the same guard on formValues, so both spots need the same fix. I still need to search the project for any other ThrowIfNull calls.

The plainest portable form is a direct test: If dbItem Is Nothing Then Throw New ArgumentNullException(NameOf(dbItem)). It behaves the same as before. A null argument still raises ArgumentNullException with ParamName "dbItem" before GetType runs, and non-null items reach the exact-type matching unchanged. I would rather not add a local polyfill or extension for only two call sites. A test should call OpenDBItem(Nothing) and assert ArgumentNullException with ParamName "dbItem", and do the same for New FormBinder(Nothing) with "formValues".